Two problems in the Vectrix editor. First, several context-menu entries do nothing when clicked: "Clear all items" and the item entries "Focus", "Clone", "Cut" and "Delete". Users expect them to behave exactly like the corresponding toolbar buttons. Second, the toggles for back-face culling, screen clipping and axis display are off by one click. The renderer and scene receive the checkbox's old state rather than the new one, so the view never matches what the menu shows. Both should be fixed so the menus are usable and trustworthy.

The designer code sets Index and Text for menuItem16, menuItem14, menuItem20, menuItem21 and menuItem22 but attaches no Click handler to them. They render in the menu but do nothing. The form already has button handlers for these actions: btnClear_Click, btnFocus_Click, btnCopyRec_Click, btnCut_Click and btnDelete_Click. The simplest consistent fix is to subscribe each menu item to the matching existing handler. Copying the logic into new menu handlers would let the two paths drift apart. I should check that those handlers don't rely on the sender being a button. They have the usual (object, EventArgs) signature, so the wiring compiles. "Clone" maps to btnCopyRec_Click, which I'm assuming is the clone action.

In mnuBFC_Click, mnuClipping_Click and mnuAxis_Click, the code copies Checked into renderer.backCulling, renderer.screenClipping or scene.DisplayAxisSet first, and only then flips Checked. The state applied is always the one from before the click, so the render lags one toggle behind the checkmark. Swapping the two statements makes the flip happen first, so the applied value equals the visible checkmark. render() stays last.

There is one edge case. If a menu item's initial Checked value doesn't match the renderer's initial setting, they will still disagree until the first click. That initialization probably deserves a look, but it is separate from this fix. A test should check that after one click each flag equals the menu's Checked value. It should also check that invoking each context-menu item has the same effect as pressing its button.